Voiding a sales invoice twice from the invoice admin form should not return the stock to inventory a second time. The second attempt should only warn that the invoice is already voided. The existing void test should guard against double restocking.

Today the test opens FrmAdmFacturasVta for the invoice's customer, with dialogs auto-answered by Dialogos.Responder. It calls the private btnAnularFactura_Click handler once through reflection, then reloads the invoice with FillByfactura and checks the outcome. That only covers a single void. If the handler doesn't check whether the invoice is already voided, a second click would put the lines' quantities back into stock again. The test would not catch it.

I keep the MethodInfo in a local, anular, and invoke it twice on the same open form, inside the same responder scope, so any warning dialog is answered. The later stock assertions stay as they are, so they now pin down that stock went back exactly once. The handler itself probably needs a guard that detects the voided state and only shows a notice. That guard still needs a look in the form code.